When the mail server cannot be reached, sending a fault notification fails. That failure should be logged and must not disturb fault tracking. A fault such as an archive database error should still be stored exactly once, even when the same report keeps arriving.

The notification test already checks that a server that is not mailed gets one stored message and that only one mail goes out. It never checks what happens when the SMTP send itself fails. My guess is that a failed send throws before the fault is stored, or breaks the deduplication. If so, every later push would look like a new fault. That would mean repeated send attempts and either no stored message or many. I want the fault to be stored independently of delivery, and the send error to be caught and logged.

To pin this down, I stop the listener and register a fresh server, "failing". I push an archive error with ErrorDb set, retrying inside WaitForAsync until exactly one message exists, so early pushes that race startup don't matter. Then I push the same report ten more times, 200 ms apart, and assert there is still a single message. Alongside this, the problem detector test should assert the stored problem count for the faulty server, 9 rows in ProblemsDbContext, so that persistence is checked directly and not only through the formatted fault strings.